The lookup table gives wrong interpolation results in two cases. After a point is replaced by index assignment, Interpolate keeps using the old point. A single-point table returns 0 for any argument above its one X instead of that point's Y. Both should reflect the table's actual contents.

The table keeps a cached sortedPoints list that it updates from ListChanged. On ItemChanged it only re-sorts that cached list. That works when an existing point's X is edited, because the cached list holds the same object. But replacing an element through the indexer also raises ItemChanged, and then the cache still holds the old point. The fix is to rebuild sortedPoints from the list and then sort, as the add path already does. This costs a copy on every item edit, which I accept because it keeps one path correct for both kinds of change. The comment on that case needs to cover replacement too.

In Interpolate, nextY starts at 0. When the argument lies beyond the last X, the final return hands back nextY. For a single-point table, the first clamp covers arguments at or below its X, but above it nothing reassigns nextY, so the result is 0. Returning previousY gives the last point's Y. For multi-point tables that is probably the same value, but that is worth confirming against the loop. Tests should cover replacing a point and then interpolating, a single-point table queried above its X, and a multi-point table queried past its last X.